JSON-wrapper model types have Equals that ignores letter case while GetHashCode is case-sensitive. So two objects can compare equal yet hash differently, and that breaks dictionaries and sets. Equality should agree with the hash, and it should treat text that differs only in case as different.

Right now Equals compares _jsonString against the other side's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments even admit the mismatch. Two wrappers whose text differs only in case are equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also makes case-significant values, such as a hostname or identifiers, compare equal when they differ.

Making the hash case-insensitive would also fix the contract. But ignoring case in JSON text is wrong, because keys and values are case-significant. So I switch Equals to StringComparison.Ordinal and leave the hash alone. Whitespace and key-order sensitivity stay as they are. I update the comments: I drop the "case-insensitive" wording and the remarks about the hash disagreeing. I keep the note that a null wrapped string throws in GetHashCode in only one wrapper, though it remains true wherever the hash is unchanged.

The same pattern repeats across many wrapper classes, so every one needs the same edit. A test should check that texts differing only in case are unequal, that identical text is equal with an equal hash, and that reformatted text is still unequal.